Calling CurveValue() on AppDef_TheFunction returns a curve wrapper that points into the function's native storage but does nothing to keep the function alive. If the function is disposed or garbage-collected first, the curve reads freed memory. The returned curve should keep its source object alive for as long as the curve is in use.

Today CurveValue() wraps the native pointer in an AppParCurves_MultiCurve with ownership set to false and no parent. Ownership is false because the memory belongs to AppDef_TheFunction. Without a parent, though, nothing ties the wrapper's lifetime to this object. The only protection is a comment telling callers not to use the curve after the function is disposed, and that is easy to break, especially when the function object becomes unreachable while the curve is still held. Copying the curve into an owned object would also fix it, but it changes semantics and cost. Callers expect a view into live storage, the same as ChangeValue-style accessors elsewhere.

The fix is to pass this as the parent through the three-argument constructor, as for the sibling AppDef classes and math_Crout. It keeps ownership false, so nothing is freed twice. The comment should then say that the result keeps this object alive. Explicit Dispose on the parent can probably still invalidate the curve, and that needs a look. A test should drop every reference to the function, force a collection, and check that the curve still reads valid data.